The 価格形成要因 import/export screen has no test, and it probably does not work on Mono, which is where our tests run. It builds and trims its paths by assuming a backslash separator. I want a matrix factor file in folder 1 (街路条件) to be read into the list M_要因コード and its own table 001要因コード, and then written back out as a file. Both directions should be covered by a test, so that this screen stays usable on every platform and its read and write formats stay fixed.

frmYouinIO sets RootPath as Application.StartupPath plus a literal "\\価格形成要因". It builds the 状況類似 and 路線現況 folders the same way. It cuts file names down with the regex ".*\\" and swaps the file part with "(.*\\).*". On a system whose separator is '/', those regexes probably never match. The concatenation would then make names that contain a literal backslash instead of going into a subfolder. As a result, the factor folders and the files read from or written to them would not end up where the test, or a user, expects.

The fix is to use Path.Combine, Path.GetFileName and Path.GetDirectoryName everywhere the form handles these paths. I considered making the regexes accept either separator, but the framework calls say what is meant and read more clearly. I keep the existing regex that strips a three-letter extension, because it has nothing to do with separators. The comments that say "backslash" need to say "separator" instead.

To run the screen twice in one test, the harness Dispose also has to change. The form's dialogs are closed but never disposed, so they are left to the finalizer. On Mono that probably fails for an owned form. Dispose should therefore also go through the forms the harness has seen, not just Application.OpenForms, and skip any that are already disposed.

The test sets up the tables the screen needs. These are R_要因条件区分 with the five condition rows, an empty M_要因コード, and copies of it for M_要因数値, M_要因計算 and M_直接格差率. It writes 幅員.TXT in Shift-JIS under folder 1. The file has the header "01, 街路条件, 幅員, 01, マトリクス" and two data rows. The test then drives mnuSetDataYoin. It checks chkFactor, selects the first entry of lstGairo, clicks btnSelectedRead, and answers Yes and then OK. Next it deletes the file, switches to rdoOut, repeats the same steps, and finishes. Deleting the file in between matters, because otherwise the output check could pass just by finding the input still there. The folder is deleted in a finally block, and any leftover folder is cleared before the run, so each run starts clean.

The test should pin down four things. First, M_要因コード holds the row "001|幅員|01|街路条件". Second, row 02 of 001要因コード reads "4m以上|1.05|1.0|0.0", which shows that the column after the two given values is filled with zero. Third, the written header is "01, 街路条件, 幅員, 01, マトリックス型(項目)". Fourth, the first data row starts with "4m未満" followed by 1.000000, 0.950000 and 0.000000, and the file has exactly three lines. Together these fix the six-decimal output format and show that the form writes only the two items it has, without extra lines.